Ticket prices with a fractional part do not read back correctly on a machine whose culture uses a comma as the decimal separator, such as German. A saved 12.5 comes back wrong, so settlement totals and loaded prices are off. Saved tickets should read back the same under any culture.

The settle-query test saves a ticket priced 12 and checks that `TotalMoney` equals `12.0.ToString("C")`. A whole number hides the culture problem. "12" parses the same everywhere, but "12.5" read by `double.Parse` under de-DE is taken as a grouping separator and does not come back as 12.5. The ticket services' `Load` uses the current culture for `DateTime.Parse` and `double.Parse`, while `Save` writes through `XAttribute` in invariant form. The settle service probably has the same mismatch, so I still need to check its load path and make it parse with `CultureInfo.InvariantCulture`. That keeps reads in step with how files are written. Changing the writes to follow the culture would only make files depend on the machine.

In the test I price the inside ticket at 12.5 and expect `12.5.ToString("C")` for the total. I also load the ticket through `ExprTicketSettleService` inside a small helper that switches the thread to de-DE and then restores the old culture. The helper is shared with the other service tests. The test should pin down that `Price` comes back as exactly 12.5 under the comma culture.